The Veeam fetch code names the SQL Server collection method inconsistently across files (MsSql, SqlServer, SQL, CollectByDb_SS) and refers to the capture mode enum ambiguously. Every database-type check should use one consistent SQL Server value. That way the code builds and picks the right SQL dialect for SQL Server versus PostgreSQL.

In this file, the retry SQL choice compares dbType against GalveDex.CollectionMethod.MsSql. When it matches, it uses sqlV10RetryCommandFormat_SqlServer, and every other value falls to the PostgreSQL format. The sibling files spell the same enum member as SqlServer, SQL or CollectByDb_SS, so they cannot all be right. All of them are moving to CollectionMethod.SQLServer, and this comparison has to follow or it won't compile. Since any mismatch defaults to PostgreSQL, a wrong name here could also quietly send Postgres retry SQL to SQL Server. The check only runs when _captureMode is not Capture.Playback.

A separate issue is that the bare name Capture is ambiguous here. It could mean the Selrifen.Capture namespace or its Capture enum, because other files write Capture.Capture.Playback. I'd rather add a using alias that points Capture at Selrifen.Capture.Capture than rewrite every reference, so the existing Capture.Playback check keeps working as written. A test should check that a SQL Server dbType picks the SqlServer retry format and a PostgreSQL dbType picks the PostgreSql one.